The process-launching helper in the updater library is hard to read because several names don't say what they mean. A window-show constant whose value 0 actually hides the window is named as if it did nothing. The flag that decides whether the shell launches the process has a vague name. The recursion counter in the parent-process walk is called "attempts" when it tracks ancestor depth. There is also a captured start result that nothing ever uses. I'd like these names fixed so the code matches its comments and intent, with no change in behaviour.

The helper builds a Process, and when requiresElevation is set it switches on a local boolean called useExClass. That boolean does three jobs. It picks the "runas" verb path, it turns off stdout/stderr redirection and the data-received handlers, and it is assigned straight to StartInfo.UseShellExecute. The comment above that assignment already explains the logic in shell-execute terms: elevation needs UseShellExecute true, and redirection needs it false. The variable's name says nothing about this, and it is unclear what "ExClass" was meant to mean. Renaming it useShellExecute makes each branch read the way the comment describes it. The rename covers the redirect setup, the handler registration, the BeginErrorReadLine/BeginOutputReadLine block, and the output read after exit.

The constant WindowShowDoNothing is 0, and it is passed to ShowWindowAsync right after a minimize. The inline comment already says "Hide (0)". In the Win32 show-window values, 0 hides the window, so "do nothing" is simply wrong and could mislead someone into removing the call. I'll rename it WindowHide and keep the value at 0, so the sequence stays minimize then hide.

IsProcessChildOf recurses up the parent chain, with a counter that starts at 0 and stops recursing once it is no longer below 10. The doc comment describes it as walking one level per call, so the counter measures depth, not retries. The name "attempts" hints at retrying a failed lookup, which this code does not do. "depth" fits. The default value, the comparison and the increment stay exactly as they are, so the bound on ancestors followed does not move. Callers that pass the argument by position are unaffected. Anyone passing it by name would break, but since the method is private static, only calls in this same class could do that, and I'll check for any.

The local `started` from process.Start() is never read. Start's return value mainly matters when an existing process is reused, and the code continues as if the start succeeded either way, so I'll drop the assignment and just call Start(). Failures still surface as exceptions, the same as before.

I considered going further, for example turning the four ShowWindowAsync constants into an enum or splitting the elevation path into its own method. That would widen the change beyond naming and make it harder to confirm there is no behaviour change. Tight, mechanical renames are easier to review.

Because nothing observable changes, tests should pin down the existing behaviour rather than anything new. A non-elevated run should still capture output and error text. An elevated run should still return empty output and error, as the comment states. IsProcessChildOf should still return true for a direct child, and false for unrelated processes or when a lookup fails. A build plus a grep that no references to the old names remain in the file covers the rest.